The per-frame update method uses local names that hide their meaning. `timer` holds the seconds elapsed this frame, not a timer. `intTime` and `j` both hold the clock's remaining time, under two unrelated names. `tempstate` holds whichever pad the menu screens are reading. Because of this, the timing and respawn logic is harder to follow and easy to misread when editing it. I want these locals to say what they hold, with the clock value under a single name in both places it is read. Game behaviour must not change at all.

The update method declares four locals at the top that carry most of its logic: `timer`, `intTime`, `i, j`, and `tempstate`. `timer` is the frame's elapsed seconds as a float. The comment above it already explains that every delay counter adds it, so all delays are in seconds. It then feeds `fBulletDelayTimer`, `fSuperBombTimer`, the coin FX countdown, the speed and vertical change counters, `fBoardUpdateDelay`, `fPlayerRespawnCount`, `fLevelClearDelayTimer` and the two menu delay timers. The name `timer` suggests something that accumulates, when it is really a per-frame delta. That clashes with the many fields that really are accumulating timers.

The clock value has two names. During play, `intTime` receives `gameClockTimer.checkTime(gameTime)`, and `intTime <= 0` sends the game into the respawn sub-state. In the respawn branch, the same call is made again into `j`. Then `j > 0` decides whether a life is lost and whether the run continues. These are the same quantity, the remaining clock time, and the comments around the respawn read stress that an expired clock must not cost a life. Naming it `j`, like a loop index, hides exactly the point those comments make.

I will rename `timer` to `seconds`, so each `+= seconds` reads as adding elapsed time. I will fold `intTime` and `j` into one local, `iSecondsLeft`, matching the `i`/`f`/`b` prefix style already used across the fields. I will rename `tempstate` to `menuPadState`, because every use is in the title, controls, exit and splash screens, reading pads One to Four in turn. That also keeps it visibly separate from `gameStatus`-independent `gamepadState`, which is read for `CurrentPlayerIndex`. I considered giving the respawn read its own name to keep the two reads distinct. But they mean the same thing, and one name makes the rule easier to see. I will keep `i`, since it is probably used as a loop index elsewhere in the method. I will drop `j` once nothing refers to it.

Reusing one local for both clock reads needs a check on definite assignment. In both places the variable is assigned from `checkTime` immediately before it is compared, so no read can see a stale value from the other branch. The respawn comparisons stay the same: strictly greater than zero, combined with `bFailedToCollectEverything == false`. I also need to confirm that no field or property in the class is already named `seconds`, `iSecondsLeft` or `menuPadState`. A local would silently shadow it, and any later edit that meant the field would hit the local instead.

Every use has to change together: all the timer accumulations in the play, respawn, game-over and menu branches, and every pad read and button test in the four menu-style screens. The pads Two to Four blocks deliberately mirror pad One, and a comment asks that they be kept in step. So I will rename consistently across all four blocks on each screen. The methods this one calls do not change, and neither does the comment above `seconds`. The inline note on the respawn clock read stays as is. It will simply refer to `iSecondsLeft`.

This is a pure rename, so tests should confirm that nothing moved. Running out of time during play should still zero the respawn counter and enter the respawn state. After the respawn wait, an expired clock should end the run without decrementing `iLivesLeft`, while a death with time left should cost a life. Menu navigation and select repeat rates should be unchanged, and every pad should still be able to back out of or confirm the controls, exit and splash screens.